KillEntryDlg no longer compiles because its fields still point at HoldingsManager, UserSettings and KillManager under NLISConnect.Common, and those classes are now expected directly in the NLISConnect namespace. The dialog should build again and keep using the same shared manager and settings objects.

Today the partial KillEntryDlg class declares three read-only fields with fully qualified types under NLISConnect.Common. _holdingsManager and _killManager are new instances, and _settings takes the UserSettings.Instance singleton. The cause is that these classes are now addressed as NLISConnect.HoldingsManager, NLISConnect.UserSettings and NLISConnect.KillManager, so the old qualified names no longer resolve. The rest of the project is moving the same way: the new SoapManager tests use SoapManager unqualified from NLISConnect.Tests.

The dialog already sits in namespace NLISConnect, so short names would probably resolve. I still keep the fully qualified form and only drop the Common segment, so that a same-named member or designer-generated name cannot capture them. The initialisers stay as they are apart from dropping the Common segment. Any leftover NLISConnect.Common references or using directives in other files still need a look. The main check is a clean build. A test could confirm that the dialog's _settings is the same object as UserSettings.Instance.